The connector settings enums have been tidied into one naming set, and the iManage Work action still uses the old names for its Max Results validation and its Start-at-folder edit mode. Update it so it builds and behaves like the other connectors.

Right now the iManage Work settings definition adds MAX_RESULTS as a text setting with ConnectorTextBoxValidations.Numeric and a default of "200". ROOT_FOLDER is a browse setting with ConnectorBrowseButtons.Browse and ConnectorEditModes.Locked. The comment says locked mode exists so the folder can only be set through the browse handler in OnBrowseSetting. Across the connectors the same ideas go by different names: Numeric, Number and IntegerOnly for whole-number validation, and Locked and AlwaysReadOnly for "browse only". The settings API probably now offers a single Integer and a single ReadOnly, so I am moving this file to those names along with the other connectors.

Integer suits a result count better than a generic numeric check, because a fractional max-results value makes no sense and "200" still passes. ReadOnly has to keep the current behaviour: the operator cannot type into the field, and the value comes only from OnBrowseSetting. The remaining settings keep their names: FORM_POSITION stays a hidden text setting, and the button stays Browse. A test should check that MAX_RESULTS uses Integer validation with default "200" and that ROOT_FOLDER is ReadOnly with the Browse button.